The level-complete handler is harder to read than it should be. The private field holding the next level's unlock key has a cryptic name (`tlevl`). The "abc" coin bonus is computed through a throwaway counter instead of plainly adding 100. This is a cleanup only, and the behaviour must stay exactly the same.

In the completion path, the code computes tempNewlevel as levelno + 1 and builds the string "level" + tempNewlevel into a private field named tlevl. It writes that key to PlayerPrefs only when tempNewlevel is 20 or less. The name tlevl tells a reader nothing, so I'm renaming it to newlevelKey, which says it is the PlayerPrefs key for the level being unlocked. It is private, so the only places to update are its assignment and the SetInt call. I'm keeping it a field rather than making it a local, because other methods in the class may read it and that still needs a look.

The "abc" update sets a local z to 0, adds 100 to it, then adds z to the stored value. That is just adding 100, so I'm collapsing it to abc + 100 and dropping z. A test should pin down that finishing level n sets "level(n+1)" only up to 20, and that "abc" grows by exactly 100 per finish.